The main form, frmPrincipal, carries a block of settings fields (startup form id, help hints, editing, delete confirmation, auto-save, database kind and others) that are each read at construction and probably never used. On load it fills the questions through LoadQuestions rather than the form's question search. I want the unused fields gone and the initial question list loaded the same way a search does.

Today frmPrincipal declares nine fields, from _startupFormId through _databaseKind. Each is initialised from EmbeddedDataReader.ReadInt32 or EmbeddedStringReader.ReadString, and six of the Int32 ones become Booleans through a non-zero test. In this build those readers return 0 or String.Empty, so every one of these fields starts at 0, False or an empty string. I expect none of them to be read anywhere. I still need to search the other frmPrincipal partial files for any reference before deleting them, because one stray use would break the build. The fields sit above _employeeAccess, and the comment there says field initializers run in declaration order and that the connection is opened at that point. The reads have no side effects, so removing them leaves that ordering intact for the fields that remain.

At the end of the load routine, after ApplyLegendColors, LoadAllAnswers and setting _lastMousePosition, the form calls LoadQuestions. I want it to call SearchPreguntas instead, so that the first list comes from the same path the user's search uses and doesn't drift from it. I need to check that SearchPreguntas takes no arguments and copes with an empty search text on first load. A test should open the form and confirm the question list is filled, matching what an empty search returns.